When someone says an amount in English, such as "new expense twelve thousand", the voice parser gets it wrong. It doesn't see twelve thousand; it ends up with "twelve mil", which the amount parsing probably can't read. Spoken amounts like "twelve thousand", "fifteen thousand" and "twenty thousand" should come out as the right figure (12,000 and so on), the same way "ten thousand" and "five thousand" already do.

In VoiceTextMatcher, the normalization chain does its replacements one after another, in a fixed order. "ten thousand" and "five thousand" are handled before the bare "thousand" → "mil" replacement. That replacement comes before the "twelve thousand", "fifteen thousand" and "twenty thousand" entries, though. By the time the chain reaches those entries, "thousand" has already become "mil", so they never match and the text is left as "twelve mil". The comment above the chain already warns that longer phrases must come before the bare "thousand", and these three break that rule.

The fix is to move the bare "thousand" replacement so it runs after every compound "X thousand" entry, just before the "hundred" entries. Adding "twelve mil"-style mappings would also work, but it just patches the symptom. Reordering restores the rule the comment describes, so I'll also name "twelve thousand" in the comment as an example. The "ds mean"/"this mean" mishearing replacements never contain "thousand", so moving it past them changes nothing there. A test should check that parsing "new expense twelve thousand" through VoiceFinancialIntentParser gives an amount of 12,000. It sits alongside the existing "sien mil" income check.